Holding to speed up the road does not speed it up evenly: the road piece under the hold behaves differently from the other pieces, so the road pieces drift apart. A hold should boost every road piece alike, and the boost should last 0.3 seconds after the last held frame.

Speed is a static shared by all Road instances, but timeSpeed, the countdown that keeps the boost alive, belongs to each instance. Only the piece running the hold branch sets its own timeSpeed to 0.3. Every other piece still has a timeSpeed at or below zero, so each frame it resets the shared Speed to 15. Which value each piece moves with then depends on update order, so the pieces scroll by different amounts and gaps open between them. The boost state has to be shared, like Speed.

Making timeSpeed static on its own would not be enough. Every instance would subtract Time.deltaTime from the shared counter, so it would drain once per piece each frame, and the 0.3 seconds would shrink as more pieces exist. So I will store an end time instead. The hold sets timeSpeed to Time.time + 0.3, and any piece resets Speed to 15 once Time.time reaches that moment. With no per-frame decrement, the number of pieces no longer matters.

A test should hold from the start road for some frames and check that the start road and a spawned road(Clone) move the same distance within a small tolerance. It should then release and confirm the player still falls and the scene changes.